When a group chat room holds more messages than fit on one page and the player scrolls up through its history, the line at each page boundary appears twice. The oldest line already on screen is repeated as the newest line of each older page, so the history reads wrong and the room shows more entries than were ever sent. After leaving and reopening a group room, scrolling all the way to the top should show every message exactly once, in the order it was sent. Nothing should be duplicated and nothing should be missing.

In Group_Groups, the paging code that fills older group messages as the player scrolls up has two branches. When nextindex is below ChatWindow.eachload, it treats the rest as the last page, clears inactive items, sets topbuilding and loops from nextindex + 1 down to 0. Otherwise it loops from nextindex + 1 down to just above nextindex - eachload. The comments describe the same bounds: nextindex 29 with eachload 10 "shows 30 down to 21", after which nextindex becomes 19. That arithmetic does not hold. A loop from 30 while i > 19 visits 30 down to 20, which is eleven entries, not ten.

The extra entry is the cause. The previous page ends at the index just above the new nextindex, so nextindex + 1 is already on screen as the topmost line. Starting the next page there passes that message to Auto_SendChatMsg a second time, and the same happens on the final short page. So nextindex is probably the index of the first message not yet shown.

I could filter repeats in Auto_SendChatMsg, or track which indices are already built. That would hide a bounds error behind bookkeeping and could also drop genuine repeated text. Instead I start both loops at nextindex, so a full page is exactly eachload messages (nextindex down to nextindex - eachload + 1) and the last page is nextindex down to 0. I also correct the comments so their worked examples match: 29 down to 20 for a full page, 4 down to 0 for the last one. Some edge cases still need a look. With nextindex at 0 the last page now shows only index 0. I also need to confirm that whatever sets nextindex for the first scroll-up agrees with the "first unshown index" reading, because otherwise the newest older message would now be skipped. An end-to-end test would catch that.

The test drives the real UI. Amy creates a group "Club" and sends 45 lines, which the test treats as longer than a page. She waits until the room shows all 45, goes Back and reopens the room so its history is paged in. She then scrolls to the top by moving the Scrollbar to 0.5 and then 1, repeating until "line 1" appears. To read what the room shows, I add small helpers. OnScreen<T> fetches a component under ChatWindow, and GroupLines collects the EmoticonText lines under scrollRect/m_Content from top to bottom. The assertion is that GroupLines equals the sent list exactly. That checks there are no duplicates, no gaps and the right order, not only that the count is right.